Claims on an object with no authorization record should match what the user's authorization grants, not all rights. Under strict security, the missing-record fault should reach callers as the declared unauthorized-access fault. The fault-logging test must still check that undeclared faults pass through unlogged.

Today the claim path builds a full-rights AccessLevel for an undefined object. Under strict security the missing-record fault falls into the general catch (Exception eX) and is rewrapped, so callers see an undeclared fault. I plan to derive the undefined-object claim from GetObjectAuthorization's bits and to rethrow FaultException<UnauthorizedAccessFault> untouched. That breaks this test's last case. It calls ObjectClaim(shop.Key, shop.Token, "Missing") to stand for "any other fault, unlogged". After my change that call probably raises the declared unauthorized-access fault, so it no longer stands for an undeclared one.

I need another fault that the contract does not declare. A random Guid application key won't do, because the step just above uses one to check the critical "Secruity Agent Service Fault" log entry. A token that is not a Guid at all, on the known object "Order", should fail before any lookup. The test should still expect ThrowsAny<FaultException> and leave the log text unchanged. I also update the comment so it names the malformed token as the trigger.